In the site overview service, several local variables have names that misstate what they hold. The device picked as the single Coordinator is called `firstDevice`, as if order mattered. The combined Ouija board details go by the unclear `uaob`. The Coordinator's chart enumerator is named `lackOfChartData`, which reads as though it marks missing data. These names make the overview and chart-building code harder to read and easy to misread during maintenance. Please rename them so each says what it holds. Behaviour, outputs and error handling must stay exactly the same.

In the overview method, the code picks one device with `siteDevices.Single(d => d.PhaseRole == PhaseRole.Coordinator)` and stores it in `firstDevice`. It is not the first device in any sense. `Single` requires exactly one match, and the comment above says that none or several makes it throw, which the catch then turns into a null overview. Later the same variable supplies `SiteExportLimitW`, which the comment calls a site-wide setting taken only from the OnlyPhase device. It also supplies `TodaysDateInLocalTime` for the `AllAboutSiteOverview`. A reader who sees `firstDevice` could think any device would do, or that list order matters. `coordinatorDevice` matches the predicate and the comments.

`uaob` holds the result of `SiteOverviewHelper.CombineOuijaBoardDetails`. Its `Item1`, `Item2` and `Item3` are passed into the data container beside other well-named combined values such as `pvStatuses`, `dayTotals` and `systemMode`. The abbreviation is unclear and hides where the tuple comes from. `ouijaBoardDetails` follows the helper's name and the naming used around it. I leave the tuple item accesses alone. Giving the tuple elements names would mean changing the helper's return type, which is outside a rename and would touch other callers.

The chart code has the worst name. `lackOfChartData` holds `enumerators.SingleOrDefault(...)` filtered on the Coordinator role. It is the Coordinator's enumerator, and it is used in the branch where not every device has usable data. The name describes the situation, not the value, so `lackOfChartData.Current?.GridLoad` reads as if it fetched grid load from the absence of data. The method `IsCurrentChartDataOrLackOfValid` probably explains where the phrase came from, but that method belongs to another type and I leave it unchanged. I rename only the local, to `coordinatorChartData`.

I could also change `Single` to `SingleOrDefault`, or tidy the cast `(DateTime)coordinatorChartData.Current?.Date`, which would throw if `Current` were null. I deliberately do neither. The task is readability with identical behaviour, and the existing comment documents the throw-then-catch path for the overview as intended. Mixing behaviour changes into a rename would make it harder to check. The local `GridLoad` uses PascalCase, which is odd for a local, but it is not misleading, so I keep the change narrow.

Every use of each renamed local is inside the method body that declares it. For `firstDevice` that is the export limit and today's date. For `uaob` it is the three tuple items. For `lackOfChartData` it is the null-conditional check, the date and the grid load. Nothing outside those methods can refer to these locals, so no other file needs to change. The compiler will catch any reference I miss. I should still search the file for each old name, because the comments might mention them, and stale comments would undo the point of the change.

No new test is strictly needed for a pure rename. Existing tests for the overview and chart points should pass unchanged. If coverage is thin, a useful test would pin down three things: the export limit and local date come from the Coordinator device even when it is not first in the list; more than one Coordinator, or none, gives a null overview; and when devices lack chart data, the point carries only the Coordinator's grid load, with the other figures null.